In the vibration and sound mute toggles, local variable names hide what the stored value means. A `vibration` or `sound` variable holding 1 looks like "on" but actually means "muted", and `x` says nothing at all. Rename these so the code reads correctly, without changing how anything behaves.

In `VibrationMute`, `Start` reads the "vibration_mute" pref into a variable called `x` and sets `bmute` from `x==1`. `ToggleVibration` flips `bmute` and writes 1 or 0 through a local named `vibration`. That name is misleading: 1 means the vibration is muted, not that it is on. `SoundMute` has the same two spots with `x` and `sound`. So the saved value is correct, but the naming invites someone to invert the check later. I'm renaming only: `savedMute` for the value read back, and `mute` for the value written. The keys, the defaults, `bmute` and the calls to `VibrationCheck` and `SoundCheck` all stay as they are.

I could collapse the if/else into a ternary, but that goes beyond a naming cleanup, so I'm leaving the logic alone. Both components get the same treatment so they stay parallel. Other mute-style toggles in the project probably follow the same pattern and still need a look. Since behaviour doesn't change, a test should confirm that a toggle stores 1 when muted and 0 when unmuted, and that `Start` restores `bmute` from the stored value.